The returns tests, and the other app-level tests, run the app's code on whatever thread the xUnit runner gives them. On a real device the app runs on its main thread, and its awaited continuations return to that thread. Our tests do not reproduce this, so they can run the app in ways the phone never would, and they can race. For example, the offline submit test reads the return-order sync queue before the save has landed. Each test should run on the phone's main thread with a fresh app run, and it should wait for the results it checks.

Right now each returns test opens a using block around a new AppRun and drives the view models directly on the test runner's thread. The app code behaves as if it owns a main thread. When it awaits, the continuation goes wherever the runner's context sends it, not back to a single UI thread. That makes the tests a poor model of the device. It also lets timing leak into the assertions. The offline submit test is the clearest case. It sets Connectivity.NetworkAccess to None, executes SubmitCommand, and then immediately reads "ReturnOrderSyncList" with Single(). Probably the command handler is async and writes the queue after an await, so the read can come too early.

I will run every test body on the phone's main thread. AppRun gets a static Use that takes the test as a delegate. Inside Platform.Phone.Run it creates an AppRun, awaits the test, and disposes the run when the test ends. I will add a second overload for synchronous bodies. At each call site the using block becomes `await AppRun.Use(async run => { ... });`. The body stays the same, so the change is mechanical across this file, the visits and offline-sync files, and probably others.

A per-test fixture or a custom xUnit attribute would also work. But the code already funnels everything through AppRun, so a wrapper there keeps the control explicit and local. Platform.Phone.Run needs a look to confirm it pumps continuations back onto the same thread.

Once everything is on one thread, blocking calls become dangerous. AppRun's Dispose calls Backend.StopAsync().Wait(). On a thread that the awaited continuation needs, that can deadlock. So I will push the stop onto the thread pool with Task.Run before waiting. PopupNavigation.Instance.PopAllAsync().Wait() in the same Dispose probably deserves a check for the same risk. Tests that used to pass by accident because work finished synchronously now need explicit waits. In this file, that means waiting with AppRun.WaitFor until "ReturnOrderSyncList" holds exactly one entry, and only then taking Single(). Elsewhere SignIn should wait until the dashboard's PendingVisitCount is loaded, not just until a MasterDetailPage shows. The offline order test should wait until AllOrdersViewModel.OrdersList is filled.

The tests should pin down a few things. Each scenario still passes when run on the main thread. The offline-queued return carries client 101, seller 202, invoice 2, product 302, batch 403 and quantity 12. A refused submit keeps NewOrderPage-style state: the page stays a NewReturnOrderPage, the items stay, and the store gains exactly one return. Disposal must finish without hanging, which is the main sign that the thread change didn't introduce a deadlock.